The QuickTable selection test does not match how the panels use the table. It turns on AllowMultiSelect, which the positions panel does not do, and it only checks that a selected row shows some text, not that it is painted in the selection colour. Ctrl+A selecting all rows is never tested, and neither is the alerts manager's one-row mode keeping a single selection. I want the test to cover these real configurations, so a regression in painting, select-all or single-row mode fails it.

Today SelectedRowPaintsItsTexts builds a QuickTable with AllowMultiSelect set, binds a PriceRow template, adds one row, selects it and samples the painted pixels. It only asserts that more than two colours appear, so a row drawn with text but without the selection background would still pass. Setting AllowMultiSelect also means the test exercises a configuration the positions panel does not use. I drop that flag and keep the defaults. I add a check that the sampled colours include SelectionBackColor, so the selection fill is actually verified.

For select-all I need a second row. Otherwise Ctrl+A on a table whose only row is already selected proves nothing. The count should go from one to two. ProcessCmdKey is protected, so I call it through reflection with an empty Message and Keys.Control | Keys.A. That is more reliable in a test than sending real keystrokes through a form that may not have focus. With the default mode I expect SelectedRows.Count to be 2. I rename the test to describe both behaviours and rewrite the summary to name the positions panel and alerts manager setups.

Then I set DisplayMode to TableSelectionMode.SingleRow, as the alerts manager does. I reselect rows[0] so the table starts from a single selection rather than the two rows left by the first Ctrl+A. I repeat the keystroke and assert that SelectedRows holds exactly one row. I still need to confirm that switching the mode and then calling SelectRow clears the earlier multi-selection. If it does not, the last assertion fails for the wrong reason.